Our test content builder has no way to stand up tooltips, controller input, or the end-of-combat screen, so none of these systems can be tested today. Tests need three things. The first is the persistent input, colour and tooltip managers, fully wired with their cell prefabs. The second is an end-of-combat hero panel at a given party position, with its portrait, level, death and MVP marks, stat bars and item slots. The third is the income list, with prefabs for item, hero and token entries. Without these, new tooltip, input and end-of-combat tests cannot build a scene to run against.

The content helper class already has a pattern: Build<T> creates a named object with a component and runs a configure callback, and Child<T> hangs a named child with a given component under a parent. Everything I need can be written in that style. The components I am wiring keep many of their references in private serialized fields, so I set those through SetField, and I assign the public ones such as canvas, formatter, moveContainer and the tooltipPreset fields directly.

For the tooltip setup I build InputManager first. It wants controller sprite lists, so instanceControllerSprites, xboxSprites and playstationSprites each get a list of blank sprites. Next comes ColorManager. Its named colours come from a params tuple array, so a test can pass keys and colours, or nothing at all as the tooltip and input tests do. TooltipManager is built last and returned, because the tests reach it through its Instance. It needs a Canvas, a TooltipTextFormatting, a "Move" container holding a "List" with a CanvasGroup, a column prefab carrying TooltipColumnController, and one prefab per preset. Hero, item and pet use TooltipCellHero; the others use TooltipCell. The pet preset also gets ChangeColorLocked, whose graphics are the prefab's Graphic children. The tooltip test checks that a locked pet's text turns gray, so that component has to be present.

A single private Cell<T> helper makes each preset prefab. It adds a RectTransform and the cell component, then creates TextMeshProUGUI children for title, synergy, description and small. Hero-type cells get an extra status text. Branching on `cell is TooltipCellHero` keeps one helper instead of two near-copies. Entry<T> does the same job for the income prefabs, which only need a RectTransform, the component and a configure callback. Sprites(name, count) turns out numbered blank sprites. It defaults to 11 for the controller sets, and the level and tier art pass 3.

The hero panel, EndCombatHero(index), wires the portrait as an Image with SimpleTooltipTriggerHeroRuntime and RunHistoryHeroTooltip on it, plus background, MVP, level and dead images. I keep the field name "deadFeedbbackX" spelled as it is, because SetField looks fields up by name. The panel also gets three level sprites, blank mvp and svp sprites, and three sliders. Each slider gets the field name "<bar>Bar" and a "Text" child stored under "<bar>Text", for damageDelt, damageTaken and healTotal. The three item slots sit under an "Items" object. Each slot gets its index, an icon, a border, a refine text and a "locked slot" default sprite. The end-of-combat test then checks GetItemSlot(2) and expects GetItemSlot(3) to be null, which only works if there are exactly three slots.

Income(pivots) builds the control with that many pivot children, plus the three entry prefabs. It returns them as a tuple so a test can hand the prefabs to whatever spawns entries. How those prefabs get attached to the control still needs a look against EndCombatHudIncomeControl. Tiers for the hero entry are converted to an array because that field is an array.

The tests should pin down a few things. The hero tooltip must render its cells in column order, and a locked pet must show in gray. The input tests must be able to construct the scene and route shop actions. The hero panel must map level to the right level sprite, show the death and MVP marks, and hide everything on a null hero. The duel panel must fill its item slots and format its bars. If any field name I set is wrong, SetField will probably throw at build time, so a typo surfaces quickly.